CryoQuadTransform.Equals treats Scale, AspectRatio and Translation as equal only when both sides hold the very same instance. A copy with identical values therefore counts as different. Equality should compare these fields by value, matching how the other fields are compared.

Right now CryoQuadTransform.Equals casts Scale, AspectRatio and Translation to object before applying ==. That turns the check into a reference comparison. A cloned or separately constructed transform with identical vectors is then unequal, even though Rotation and the Wrap and LegacyTranslatorMode flags are compared by value. The same reference-cast pattern appears in many sibling Ebx types such as ShakeEntry, UIMapDrawInfo and CoverageData, and those should get the same treatment.

I'll use the static object.Equals for each of these fields. It returns true when both sides are null, false when only one is, and otherwise calls the field type's Equals. Calling Scale.Equals directly would fail when Scale is null. Value semantics only follow if the vector types override Equals, and that still needs checking. GetHashCode probably also needs a look so it stays consistent with value equality. A test should pin down that two transforms with separately built but equal vectors compare equal, that a mismatch in any single vector makes them unequal, and how null fields compare.